In the salary payment form, the delete button on each salary component row in the agents grid does nothing. Users need it to remove the row and have the salary total recomputed at once. If the row was already saved, it must also be deleted from the database when the payment is saved.

The agents grid has a "Deletecolumn" command column, but clicking it has no effect, so users cannot drop an addition or deduction from a salary payment. A saved row carries its database id in SalaryPaymentDetailIdColumn. The form already keeps a comma-separated rowDeletedIds string, and SaveDetail deletes those ids on save. Deleting a row should therefore mean: if its detail id is above 0, append that id to rowDeletedIds; remove the row from AgentListGridView; call CalculateSalary so the totals reflect the change. Deferring the database delete to save keeps cancel meaningful and reuses the existing path, rather than deleting immediately.

I'll guard against header clicks (RowIndex below 0, or a null row) and against other command columns by checking the column name. Unsaved rows (id 0 or empty) are simply removed. The handler still needs wiring in the designer, which I need to check. A test should confirm that deleting a saved row queues its id and that a later save removes it, that deleting an unsaved row queues nothing, and that the totals update immediately after a delete.